A sparse constant expression built with its nonzero positions in some order other than ascending gives wrong results. Later evaluation expects sparse positions in ascending order. Callers should be able to pass positions in any order and still get the correct expression.

Both constructors copy `sparsity` into `Sparsity` as given and call `Validate`, but nothing puts the positions in order. Code that consumes sparse expressions probably assumes ascending positions, for example when merging or looking up entries, so an unsorted input quietly gives wrong values. I will sort once at construction, after `Validate`, so validation still sees what the caller passed. In the first constructor every position has its own value in `Bfix`, so I sort `Sparsity` and `Bfix` together with the two-array `Array.Sort(keys, items)`, which keeps each value with its position. In the second constructor the value appears to be uniform, so sorting `Sparsity` alone is probably enough. I still need to confirm that `Bfix` holds the same value everywhere there.

Sorting works on the copy from `Arraycopy`, so the caller's `sparsity` array is not changed. I still need to check that `Bfix` in the first constructor is also a copy, because otherwise the sort would reorder the caller's values. Duplicate positions are not handled by sorting. A test should build the first form with shuffled positions and distinct values and check that it evaluates the same as the sorted equivalent. It should also cover the second form with unsorted positions.